The keyframe-toggling helper in the editor's Util code no longer fits the current type layout. It still imports several namespaces, such as the video-engine operator, edit-command, media-manager and TaltaNia.Types namespaces, that the surrounding components have stopped relying on. It also names the "no forced action" value of OperatorInterpolationActionType by its old long member name instead of the member now in use, `none`. The goal is for the file to resolve against the consolidated namespaces with no stale imports, while keeping toggle behaviour for normal and linked keyframes unchanged.

GetToggleKeyframeAction and GetToggleNormalKeyframeAction both take an optional LockActionType. Its default is the "no action" value of OperatorInterpolationActionType. Inside the normal path, a value other than that default overrides the computed actType. That override is how linked parameters are all added or removed together, even when their own selection differs. Today the code spells the sentinel OperatorInterpolationActionNone. The enum the file now resolves against probably exposes it as `none`, so all three uses need renaming: both parameter defaults and the comparison. I am deliberately not introducing a local constant or a using-alias for the old name. The member is referenced in only these few places, and an alias would keep the outdated spelling alive.

The imports at the top come from a broader clean-up. Other Util files are dropping unused namespaces too, and in a few places they add aliases where a name became ambiguous. I expect Braveren.TaltaNia and ElromexTools together to supply everything this file needs. That includes the enum, MTime and the property types, but I still need to check that once the stale imports are gone. I am keeping Braveren.TaltaNia, the AppFramework namespaces and ElromexTools. If any remaining type name turns out ambiguous between them, I would add a targeted alias, as the sibling files do, rather than restore a whole namespace.

Nothing about the logic should move. The default still means "don't force", and the override condition keeps the same inequality. A test should pin two things. A toggle without a lock type must follow each parameter's own key state. A toggle with an explicit add or remove lock type must apply that action to every linked parameter, including ones whose own key state would suggest the opposite.